The remote terminal pane no longer compiles against the shared UI helpers. The helpers dropped the boolean "small" flag on buttons in favour of a size choice, and the confirmation request now takes its destructive flag under a different parameter name. The "New shell" and "Close shell" buttons should keep their small size, and the close-shell confirmation should still present as destructive.

Today the pane builds its two command buttons with Forms.Button(..., small: true), and it asks for confirmation with a ConfirmationRequest that passes destructive: true in lower case. The other remote views already pass a ButtonSize argument, and its values are being renamed. RemoteMcpServerSheet, for example, goes from ButtonSize.Compact to ButtonSize.Small, and RemoteBuildsView goes from Tiny to ExtraSmall. So the small bool is probably gone from Forms.Button. ConfirmationRequest is probably a positional record now, with Destructive as the member name, which is why the named argument has to be capitalised.

The fix here is mechanical. Both buttons get ButtonSize.Small, which matches what the MCP sheet now uses for its compact actions, so the visual size should stay close to before. I keep the named Destructive: argument rather than a bare positional true, so the intent stays readable at the call site. I should check that no other call in this file still uses the old small: or destructive: spellings. The build passing is the main check. A UI test could also confirm that the close prompt still renders with destructive styling and that cancelling it leaves the shell open.